The "Network Configuration" context-menu entry for a selected monitor opens the same window as the network search. It shows the address box, the Search button and the found-boxes list, which mean nothing there. It should open a compact window, titled "Network Configuration", that only edits the selected monitor's box.

Today Main builds two instances of fNetwork the same way, fNetwork and fNetworkConfig, so the configuration window carries the whole search UI: cbAddress, bSearch and lvList. It also keeps the search window's size and title. I want the constructor to take an optional flag that defaults to search mode, so the existing fNetwork call and any other callers keep today's behaviour. Only fNetworkConfig passes false. In that mode the constructor removes the three search controls and shifts every remaining control up by 188 to close the gap. It then sets ClientSize to 484×97 and the title to "Network Configuration".

I prefer removing the controls to building a second form. That way the designer layout and the field-filling logic stay shared, and the tbIP and gateway fields keep working. I loop over Controls only after the removals, so the three search controls don't get shifted. Some handler may still reference the removed controls, and that still needs a look. The test should check three things on the config window: the gateway gets filled, tbIP shows the monitor's IP, and bSearch and lvList are no longer in its Controls.